The hand-written Blazor components in the app, among them MaterialViewer, PdfViewer, ModuloAccordion and MainLayout, are hard to read and maintain. Every render call goes through a parameter named `__builder`, and types are spelled out with full `global::` namespace paths. The link-opening call is written in a long static form. Please rewrite these components in ordinary, idiomatic C#, with short type names and a normal builder parameter name. Rendered markup, sequence numbers and behaviour must not change. This is a readability cleanup so future edits are easier to review.

In MaterialViewer, BuildRenderTree takes a `RenderTreeBuilder` named `__builder` and calls it dozens of times. It builds a header with a type badge and an optional "Obligatorio" badge, then an optional description paragraph. After that it switches on `Material.Tipo`: PeHtmlViewer for "texto", VideoPlayer for "video", PdfViewer for "pdf", and a card with a button for "enlace". The default case falls back to a button, then a PdfViewer, then a PeAlert. A null Material short-circuits to a PeAlert. The logic itself is fine. The problem is noise. Most types are written as fully qualified `global::` paths, including PeAlert, MaterialHelpers, EventCallback, MouseEventArgs and the Maui browser types. The double-underscore parameter name is unclear and unusual for hand-maintained code.

The fix is mechanical. I add `using` directives for `Microsoft.AspNetCore.Components.Rendering`, `Microsoft.AspNetCore.Components.Web` and `telmerix.Components.Shared`. I rename the parameter to `builder` and drop every `global::` prefix. `telmerix.Services` is already imported, so `MaterialHelpers` resolves without qualification. I also remove the redundant parentheses around the `IconoTipo` call. In AbrirEnlace, the static `BrowserExtensions.OpenAsync(Browser.Default, ...)` call becomes the extension-method form `Browser.Default.OpenAsync(Material.EnlaceExterno, BrowserLaunchMode.SystemPreferred)`. That compiles to the same call. It needs `Microsoft.Maui.ApplicationModel` in scope, and this file gains no using for it. It is probably covered by the project's implicit global usings for MAUI, but I need to confirm that before relying on it.

I keep the builder API as it is rather than converting these components to .razor markup, even though their structure looks like it wants to be Razor. Converting would change how sequence numbers are assigned and how whitespace markup is emitted. That turns a pure readability change into one that could affect diffing and output. Staying in C# keeps every sequence number, from 0 through 53, exactly where it is. The literal markup strings stay untouched too, including the `\r\n` whitespace fragments. I leave those whitespace fragments in place even though they look odd. Removing them would alter the rendered DOM, and that is out of scope.

One detail needs care. In PdfViewer, the `Message` parameter is currently wrapped in `RuntimeHelpers.TypeCheck<string>(error)`. Passing `error` directly is equivalent for a string parameter, since the wrapper only enforces the static type. In MainLayout, the `NavLinkMatch` parameter has the same TypeCheck wrapper, and the ChildContent lambda uses a nested `__builder2`. Those need the same treatment, plus a `Routing` using. ModuloAccordion needs the `Rendering` and `Web` usings. Other components across the project follow the same pattern and should be cleaned consistently, so the codebase does not end up with mixed styles.

The edge cases are mostly about name resolution. Short names like `PeAlert`, `PdfViewer` or `Browser` could become ambiguous if another imported namespace defines the same name. That would show up as a compile error rather than a silent change, so a clean build is the main guard. `EventCallback.Factory.Create<MouseEventArgs>(this, AbrirEnlace)` still binds to the same async overload. The null-Material early return and the `return` statements in PdfViewer's loading and error branches keep their exact positions.

A test should render MaterialViewer with a null Material and with each Tipo value: "texto" with and without infographic, "video", "pdf", "enlace", and the three default branches. It should assert that the markup matches what the component produced before the rewrite, and that the "Obligatorio" badge and description appear only when expected. It should also confirm that clicking the enlace button still invokes the browser-open path without throwing when the link is empty.